The route analysis code in the scene flow layer has a misspelled local variable, `requiiredSelectionCount`, which makes it harder to read and search. It should be spelled correctly, with no change in behaviour. This fits a wider pass that makes local names match what they hold.

In the loop over `definition.Locations`, each location gets a required selection count from `DivideRoundUp(target, cumulativeRouteCount)`. That count is passed to `context.FindUniqueSelectionsUpTo` and then stored in the `RunRouteLocationAnalysis` along with the search result. The local holding it is misspelled `requiiredSelectionCount`. The name is used in exactly three places: the declaration, the search call and the analysis constructor argument. I rename all three to `requiredSelectionCount`. If I miss one, the build fails, so the compiler will catch that. The variable is local, so nothing outside this method can refer to it.

I keep the variable instead of inlining the division into both call sites. The nearby comment, which explains that ceil(10/3) gives 4, reads naturally against a named value, and inlining would compute it twice. Other files are getting similar naming cleanups, but each stands alone. A test would only need to confirm that the analysis output is the same as before. Existing route analysis tests, if there are any, probably already cover this.